The color and picture-effect code in this file is full of casts that do nothing: converting a value to the type it already has, boxing an argument by hand, or turning a boolean into itself with a ternary. They make simple expressions hard to read and produce redundant-cast warnings. The code should read plainly, with these casts gone, and behave exactly as it does now for system colors, the color-change alpha setting, and the luminance, bi-level and duotone effects.

Three spots are affected. For a SystemColor, the code boxes Val.Value to object, passes it to Convert.ToInt32, casts the result of GetSysColor to uint, and ORs in 0xFF000000. In the color-change handler, it casts UseAlpha to OpenXmlSimpleValue<bool> to reach HasValue, then casts it back to BooleanValue and runs a `? true : false` ternary to get a bool. In the effects routine, the results of GetFirstChild<LuminanceEffect>, GetFirstChild<BiLevel> and GetFirstChild<Duotone> are cast to the very type the generic call already returns. None of this changes behavior; it only adds noise.

I want to remove only the casts the compiler treats as identity or that conversions it already has would handle. GetFirstChild<T> returns T, so those casts go. HasValue can be read straight off UseAlpha, and BooleanValue probably converts implicitly to bool, so the assignment can be direct. The HasValue guard stays in place before it, so the conversion never sees an empty value. For the system color, I still need to confirm two things. First, that GetSysColor is declared to return uint, so the OR with 0xFF000000 stays unsigned and still fits the method's return. Second, that Convert.ToInt32 on Val.Value still resolves to the object overload, since the enum has no dedicated overload and the argument gets boxed implicitly anyway.

I leave the null checks, the fallback of 0xFFFFFF and the order of effect lookups as they are. If the build compiles without new warnings, that is the main check. A test should confirm that a system color still yields the same ARGB value with full alpha, and that a color change whose UseAlpha is false, true, or absent sets bUseAlpha to false, true, and the default true.